The campaign editor's CSV import now has to accept ad extension associations: quick links, call extensions, callout texts and structured snippets linked to a campaign or to an ad group. The end-to-end test's sample account has no feed items and no associations, so nothing in that test exercises these rows. The sample account should include a campaign-level quick link and an ad-group-level callout, matching the sample's 8001 and 8003. The test then covers both the campaign and the ad group path, in each language it runs in.

The test's setup opens the account database and first clears AdGroupAdEntities, AdGroupCriterionEntities, CampaignCriterionEntities and CampaignTargetEntities. The comment explains why: the setup runs a second time for the other language. It then inserts one ad, one keyword, campaign criteria, and a location and schedule target for campaign 501 and ad group 700. It then sets the thread culture to the code master's culture, because the export SQL's code master joins follow it. Nothing in the account touches FeedItemEntities or FeedAssociations. So the extension association rows the import now handles, at both campaign and ad group level, never appear in what the test exports or reads back.

The simplest way to cover them is to extend the seeded data instead of writing a separate fixture. The data has to hang off the same campaign 501 and ad group 700 that the other rows use, so the exported file's hierarchy stays consistent. I'll seed two feed items, taking the ids 8001 and 8003 from the sample. 8001 is a quick link (placeholderType 0) with both a text and a URL value. 8003 is a callout (placeholderType 2) with only a text value, because a callout has no URL. Then I'll add two associations. One links campaign 501 to 8001 with a NULL adGroupId. The other links ad group 700 under campaign 501 to 8003. I'll use componentType 1 and 2 for the two rows, which I take to be the campaign and ad group levels; that needs a check against how FeedAssociations is read.

Choosing one campaign-level and one ad-group-level row, of different extension types, matters more than covering all four extension kinds. The campaign row exercises the campaign-level mode the import builder now receives. The ad group row exercises the default path. Phone and structured snippet rows could come later. Those types probably need extra attribute columns, and I'd rather not guess at those here.

The second-language run is the edge case to handle. The feed item ids are fixed, so running the inserts again without clearing would probably fail on a key or leave duplicates that skew the counts. The opening delete therefore has to clear FeedItemEntities and FeedAssociations as well. The four existing deletes keep their order; the two new tables are simply added after them. Every new insert also passes the same AccountId parameter and sets shape and status to 0, like the existing rows, so the same filters pick them up.

With this data in place, the test should pin down a few things. The exported file should contain the campaign's quick link and the ad group's callout. Importing it back should report them under the matching campaign and ad group quick link and callout counts. Both of these should hold in both language runs.